The test galaxy built for the running game gives stars and planets no map data. Stars have no colour, no radius and no orbit list. Planets have no position in space, no orbital period and no theme. Because of this the radar map's planetary system, which draws the star, the planet orbits and the themed planet colours, has nothing real to render or check against. The galaxy should carry plausible values for all of these, with distinct orbits and themes per planet, so the radar map scenes can be exercised.

Today MakeGalaxy sets up each star with an id, seed, name, a position spaced 4 along x, and its planet array. Each planet gets an id, type, veins and a factory. Star colour, radius and orbits are left unset, and so are planet uPosition, orbitalPeriod and theme. The radar map control walks the player's star to place planet orbits and colour them by theme, so it needs all of these. StarData documents orbits as null when there is no orbit data, which means I have to allocate it here and size it to planetCount. The themes also have to be ones StarmapConfig.planetColors defines, and those are ids 1 and 2. So I use j % 2 + 1, which alternates the two palettes.

I make the values simple and predictable so tests can state them. Orbit j sits at 40000 × (j+1). The period is 3600 × (j+1). Each planet's uPosition is the star's position scaled by 2400000, offset by cos(j) and sin(j) times its orbit radius in the x–z plane. That keeps planets of different stars apart and spreads them around the ring, not all on one axis. Every star gets the same warm colour and a radius of 1.2. I update the method's comment to state the orbit and theme rules, and it keeps naming star 1's first planet as the player's. A test should pin down the theme alternation, the orbit radii and that orbits has one entry per planet.